The USB driver for the ADS8 board gets into bad states after transfer problems. A bulk read that comes back short overwrites words it already received instead of appending, and it can spin forever or overshoot the length. When the device lock cannot be taken, transfers still go ahead and the lock count is still decremented, which can drive it negative and make later Unlock calls throw. Some errors, such as control-transfer failures and timeout-setting lock errors, are silently swallowed. Failures should be reported, and the lock bookkeeping should stay balanced.

The chunked bulk read is the most visible problem. Every pass of the loop calls xferFrom with the full readLength and start index 0, so a short transfer gets overwritten by the next one instead of appended. The loop also ends only when idx equals readLength exactly. If the counts overshoot, it never stops, and a pass that returns zero words spins forever. I want each pass to ask for the words still missing, readLength - idx, starting at idx. The loop condition becomes idx < readLength. A pass with xferedCnt of zero or less throws a read error instead of looping. I'm relying on the fourth argument of xferFrom being the start offset, as the old comment about "index 0" says, and that is worth a quick check at its definition.

The second problem is the counted Lock/Unlock pair. In xferTo, xferFrom, ControlIn and ProgramFpga, the return of Lock is ignored, and Unlock sits unconditionally in finally. The existing comments already say where this goes. devNum can still be -1 when XferOut runs. A failed lock still drops the count, and in ProgramFpga the count can fall below zero and Unlock throws. Making Unlock a no-op when the count is zero would hide the imbalance rather than remove it. So I'll record the result of Lock in a local `locked`, throw a "Can't lock device" exception naming the caller when it is false, and call Unlock in finally only when `locked` is true. The transfer then never runs against an unlocked device, and a failed lock leaves the count where it was. In ProgramFpga, Monitor.Exit still runs in finally whatever happens, so the monitor is released even when Lock fails.

ControlIn also has an empty catch (Exception ex) that swallows everything, including a ControlTransfer error, and the caller then goes on as if the data were valid. Once a lock failure throws, that swallow would hide it too, so the catch has to rethrow. The finally block still frees the pinned handle.

The timeout-setting routine takes its own device lock through CsaImports.DevLock with a local devNum, separate from the counted Lock. It ignores the returned SdpErr. If that call fails, SetXferTimeout and DevUnlock run on a bad handle. I'll check the result and throw "CsaErr: " plus the error before touching the endpoints. Its catch and cleanup paths still need a look to confirm nothing there assumes the lock was taken.

In Lock itself, the first acquisition calls ActivateRequiredEndPoints while lockCount is already 1. If activation throws, the exception leaves Lock with the count still raised, and no caller will balance it, least of all now that callers only unlock after a successful Lock. Wrapping that call so a failure runs Unlock and then rethrows keeps the count consistent. The existing comment says the nested Lock inside activation only raises the count, so I should confirm that activation releases its own nested lock on the failure path.

Tests should pin down several behaviours. A read returning data in uneven chunks must produce the words in order with none overwritten. A zero-length pass must throw rather than hang. When Lock returns false in each transfer path, a "Can't lock device" exception must be raised, no transfer call must be made, and lockCount must be unchanged. A ControlTransfer failure must reach the caller of ControlIn. A failing DevLock must stop SetXferTimeout from running. A throwing ActivateRequiredEndPoints must leave lockCount back at zero.